The markets-page test host rewrites Gasoil (curve 2) to price by expiry dates, but the seed already prices Gasoil that way. Only Brent (1) and the Brent manual curve (3) need the override. The comment and the override should both match the seed, so tests run against Gasoil's definition as the server actually serves it.

Right now StartHostAsync in MarketsPage clones curve definitions 1, 2 and 3 with PricingTenorGroup set to ExpiryDates before the client connects. The doc comment says Brent, Gasoil and the Brent manual curve all need this. In the seed, though, Gasoil's product already prices by expiry dates. Cloning it again is redundant, and it also hides whatever the seed does to Gasoil's definition. PriceGridPage has the same 1, 2 and 3 selection in PriceByExpiryDates. Its new job tests compare formula curves against server prices that include Gasoil, so both hosts should treat Gasoil the same way and leave it as seeded.

The fix is to narrow the predicate to Id 1 or 3 in both places and reword the summaries to say that Gasoil's product is the seed's expiry-date one. I'd rather keep the hard-coded ids than switch to matching on the product, so that it stays obvious which seeded curves the override touches. A test should confirm that Gasoil still appears on the markets pages and in the price grid without the override.